When comparing a branch of an electric main line on a board item, the code compares against a branch picked by a loop or counter variable, not the main line's first branch. This gives wrong or skipped comparisons. The branch at `branchIndex` should always be compared with the first branch.

Right now, for each board item, the code looks up the main line with `GetMainLine(id3, mainLineID)`. It reads `StartEntityID` from `Branches[num]` and from `Branches[branchIndex]`, and acts only when both IDs are nonzero and different. The guard requires `Count > num`. The meaning of `num` here is unclear. It is defined outside these lines and probably holds a counter or some other index rather than the reference branch. So the reference branch can drift, and when `num` is large the guard silently skips lines that do have a first branch. The intent is plainly to compare the selected branch against the main line's starting branch, index 0.

I am fixing the index to 0 in both the guard and the lookup. I am not trying to reset `num`, because `num` may serve other logic that I still need to check. With the new guard, an empty branch list is skipped, and `branchIndex` must still be in range. When `branchIndex` is 0, both IDs match, so nothing happens, and that is the right result. A test should cover a main line whose branches 0 and `branchIndex` have different start entities while `num` is out of range or points elsewhere. It should confirm that the comparison now fires.